The tests for hand-written SQL each repeat the same steps the user takes: open the manual SQL editor on the AddSql window, type the statement and press Save. This copying makes the tests harder to read and easy to let drift apart. I want those steps written once and reused, with the tests' behaviour unchanged. This is part of tidying how the field and filter trees name their tables.

Today both tests for hand-written SQL drive the manual editor by hand. Each builds a ModifySqlManually on the AddSql window and shows it. It then sets the TBsql control's text and calls PerformClick on BTsave. The second test does this inside a loop over two statements. I will pull these four steps into one private static helper in the test class. It takes the window and the SQL, and its summary says it saves the way the user does. I prefer this to a general routine on Ui, which does not need to know about this editor. The helper still shows the editor and never disposes it, exactly as the tests do now, so the UI path stays the same. In the first test the window from Open(settings) is then passed straight in and no longer held in a local. I still need to confirm that nothing later in that test uses it. The assertions do not change. One test checks that each filter is typed from its own table. The other checks the filter tree after two saves.

In the same cleanup, populateFieldsAndFilters names each result-column node with the DataTable's own TableName. It no longer looks up the matching _tablesSelected entry by index just to read back the same name. That lookup and the tableNumber increment in this loop go away. I need to check whether tableNumber is still used anywhere else in the method. The doc comment changes to say the filter tree still pairs each table with its _tablesSelected entry. That is why every DataTable still needs its table listed there.